The store operations behind the employee daily report window (listing a tenant's reports, setting the settled flag, deleting, reading a single report) now take a cancellation token as a required argument, matching the wider move across the app's async services. As it stands, this window's calls pass no token, so the window no longer matches the current store signatures. The window should keep behaving exactly as it does today for loading, settling, deleting and opening reports, with no new cancel behaviour exposed to the admin, while following the required async call shape.

This window calls DailyReportScope.Store() in four places. ListForTenantAsync loads the rows, and WithoutDeletedProjects then filters them before `all` is replaced. SetSettledAsync stores the settled checkbox's value, and the message and tooltip are then updated. DeleteAsync returns a (done, note) pair, and the list reloads only on success. ReadAsync fetches the record whose snapshot version has to match the pointer. None of these calls passes a token. The store methods probably now declare the token as a required parameter, so every caller has to supply one. The other windows touched alongside this one (the task daily report input, the expense editor, the progress board interactions) get the same treatment.

The window has no lifetime-scoped cancellation source, and none of the handlers offer a cancel action. Adding a CancellationTokenSource tied to window close would be a real behaviour change. Mid-flight cancels during a settle or delete would raise OperationCanceledException into the existing catch blocks and show failure messages for work that may already have committed. That is a separate decision, so I pass CancellationToken.None explicitly at each call site. Writing it fully qualified as System.Threading.CancellationToken.None avoids touching the using directives, and it keeps the pattern identical to the sibling windows.

The edge cases stay the same. On a load failure only the list is cleared, and the previous `all` rows remain. The SingleOrDefault version match still throws on duplicates and is reported as a failure to open. The other store call sites and any test doubles implementing the store still need checking against the new signatures. A test should pin down that each of these four paths still behaves as before. That covers rows filtered by deleted projects, the settle message, the delete note with a reload only when done is true, and the open failure on an ambiguous version. A fake store can also confirm that the token it receives is not cancellable.